The player vehicle controller and the enemy-follow controller each carry their own copy of the code that stops a vehicle's physics and switches its light groups on or off. The copies are identical apart from names, so a fix to one is easily missed in the other. The request is to keep one shared behaviour for both vehicles, with no change to what they do in play.

Today Controller.DisablePhysics looks up the Rigidbody on its own object. If there is one, it sets isKinematic to true and zeroes the velocity. ControllerEnemyFollow holds the same block word for word. The light methods are four near-identical loops in Controller, for police lights and head lights, each on and off, and two more of the same loops in ControllerEnemyFollow for its head lights. The only things that differ are the array and the bool. So I want one routine that takes a GameObject and one that takes an array of objects and a flag. I'll make both internal static on Controller, so the enemy controller can call them without holding a Controller instance. I'm not adding a shared base class, because the two MonoBehaviours otherwise have little in common.

The public methods keep their names and signatures, so inspector hooks, UnityEvents and callers elsewhere should keep working, though that is worth a quick check. The null check on the Rigidbody has to stay, because some vehicles may have none. The loops still assume every entry in the array is non-null, and that behaviour stays as it is. A test should pin down that both controllers still make the body kinematic with zero velocity, and still toggle every light in the right array.